When a Lua script asks for the org unit name of a task that sits in a lane, it gets the pool's org unit. It should get the org unit of the lane itself, such as the role the lane is linked to. Lanes carry their own org assignment, so the pool's answer is wrong.

GetOrgUnitName has two branches when an org manager is present. If the object has an EnclosingLane, it still calls mgr.GetOrganizationUnits on act.EnclosingPool and takes the CanonicalName of the first unit. Only the fallback without units differs between the lane and pool cases, and that fallback probably uses the lane name. So a task in a lane linked to a role, inside a pool linked to nothing, gets no unit. The existing comment even says the pool is used on purpose. The fix is to pass act.EnclosingLane, cast to BPD_Grouping as before, in the lane branch. The pool branch stays as it is for objects outside any lane. I also update the summary so it says the lane's first org unit wins.

I considered falling back to the pool's units when the lane has none. I am not adding that now, because the existing else-path already decides what happens then. The test should put a task in a lane linked to a Clerk role, leave the pool unlinked, and check that the script gets the role's canonical name, not the lane's name.